The chest room in the menu has no automated coverage. Nothing checks that opening a chest uses up a key, that a chest stays shut when the player has no keys, that keys can be bought with teeth, that the chest's reward reaches the inventory only after the reward screen is dismissed, or that an opened chest cannot be opened again. A regression in any of these would cost players keys or currency, or hand out free rewards, and nobody would notice. I want a test in the existing menu test suite that drives this whole flow end to end.

The test class already starts the game, fills the shared icon registry with booster views and weapon sprites, and walks menu states by playing named clips on MenuAnimator and calling OnStateEnter by hand. The daily-reward tests follow that pattern, so the chest room can be driven the same way. I create a ChestRoomState, call OnStateMachineEnter, enter "Init", and later enter "Choose Chest". Between those two steps the window exists in the scene, so I can find the ChestRoomWindow with FindObjectOfType.

The awkward part is that the chests are scene content. In the real game they are probably placed in the scene and serialized into a private `chests` list on ChestRoomWindow, so a test scene starts with none. I see two options. I could add a public hook on the window for registering chests, or I could reach the private field through reflection and add two ChestView components on fresh GameObjects. Adding production API only to serve a test is not worth it, so I use reflection. That means the test depends on the field's name. The comment notes only that the chests are scene content, not the field name. I add the chests before entering "Choose Chest" so the state sees them when it sets them up. Then I run 30 frames so any animation or coroutine that makes the buttons clickable has time to finish.

Edge cases come first. With zero keys, invoking the chest's Button must not open a RewardWindow. After that, OnBuyClicked must take exactly GameValues.KeysCost() teeth from the wallet. Opening one chest must then leave two keys, which probably means one purchase grants three. The test only pins the end count, not the bundle size. The reward window must appear right away, but the weapon must not be in Profile.Inventory.Weapons until OnNextAction is called and the window has had frames to close. I use 120 frames for that. The comment states that at level 1 the weapon slot comes first and yields Tobasco. That ties the test to the current reward table, which is intended: if the order changes, the test should say so. Last, clicking the same chest again must leave the key count at two.

I also clean up the existing weapon-sprite loop. It spells out DeadlyRun.Game.Items.PlayerItems.PlayerItemType in full, and the new test uses the same type several times, so I import that namespace and shorten both uses. I also need the namespace where RewardWindow lives (DeadlyRun.UI.Windows.Abstract) and UnityEngine.UI for Button. List and BindingFlags need System.Collections.Generic and System.Reflection. Those are probably already imported, but I still need to check.

The test asserts absence with Assert.Null on FindObjectOfType and presence with Assert.True on the Unity object, because Unity's object truthiness also covers destroyed objects. I do not expect any production code to change for this. If a step fails, that points to a real bug to fix separately.

In short, the test pins down five things: no key means no opening, the key price is charged exactly, one key is spent per opening, the reward is granted only after the window is dismissed, and an opened chest stays opened.